Copying image-path, step and submodule lists in the manager constructors needs an `as List<...>` cast after every clone. If a clone ever came back as another type, the cast would quietly give null. That breaks the promise that these lists are never null. Cloning a list should give a typed list directly.

Today the ShortcutManager constructors, both the one taking a list and the copy constructor, clone the list and then cast the result with `as List<string>`. UsingAdviceManager, StepManager and SubmodulesManager do the same. The comment in the first ShortcutManager constructor says AddImagePath never meets a null list. But a failed `as` cast yields null, not an exception, so that guarantee rests on Clone happening to return the right runtime type. The clone helper for lists probably lives elsewhere in the project and probably returns an untyped result. I want it to return the same list type it is given, so callers take the value as is.

Once the helper returns a typed list, every call site drops its cast. RichTextContent keeps `Clone() as string`, because that is string's own Clone, not the list helper. Null inputs still become empty lists. A test should check that a constructed or copied manager holds a distinct, equal list, and that a null argument yields an empty list.